Nothing currently guarantees that confirming a freshly entered client invoice gives it a real number and the right due date. When the invoice still has the placeholder number '-1', completing entry should give it the next number in the client invoice sequence. It should also create its due date from the client's payment terms, so that numbering and receivables stay correct.

The existing tests in InvoiceDetailTests cover cancelled entry, which deletes the invoice and frees its notes. The success path has no test: a new invoice (numero '-1', montant 0) opened in FrmDetailFa, the total dialog frmDetailFATot confirmed, and then btOK on the detail form. I expect that path to read the counter in NumBons (type = 1, idSrc = 1) and write the next value into FactureAvoir.numero. It should also insert an EchFact row whose dateEch comes from the client's terms. That logic still needs a look, to confirm it increments by one and uses today's date plus the terms.

The test builds an invoice with NewClientInvoice using client "9610". That client probably pays at 30 days, so this needs checking in the fixture. The test resets the number to '-1' and reads the current counter. It clears chkPrint so no printing is triggered during the run, and it drives both dialogs with OnShown handlers. It should pin down three things: ShowDialog returns OK, the stored number equals last + 1 compared as a string, and dateEch equals Date.Today.AddDays(30).